The surface-load source files, and several others in the Structures project, carry using directives they no longer need, along with an unused `Frame` alias. This clutters the headers, hides the real dependencies and adds IDE warnings. Remove the unused imports without changing any behaviour.

This file in the ZENTEZO.Structures.Loads.SurfaceLoad namespace imports ZENTEZO.Graphics.Drawing.Entities.Displayable and ZENTEZO.Structures.Loads.FrameLoad. It also declares the alias Frame = ZENTEZO.Structures.StructureElements.Frames.Frame. As far as I can tell, nothing in the file body resolves through any of them. The alias probably came from a time when frame loads and surface loads shared code. I'm only deleting these three directives. The rest stay as they are, including ShearWalls, SolidL.Curves, FeStructures and the FiniteElements.Loads namespaces. I'm not switching to global usings or reorganising imports, because that would widen the change.

The sibling surface-load files have the same stale header, and so do the FeStructures, design, export and connection-cut files. They get the same cleanup at the same time. The main risk is that a removed namespace was supplying an extension method or a type name that I missed. Removing the alias needs a check too: an unqualified Frame must still resolve without ambiguity, or it must not be used at all. A full build with no new errors or warnings is the check. No behavioural test is needed, because the runtime output should not change.